Two spots in the badge layout code carry explicit casts that add nothing: one in the badge sale-price calculation and one where the current deck number is read in the set-box handling. They clutter the code and raise analyzer noise. Remove them, with no change to the prices or deck handling.

In MB_GetBadgePrice the base price iyenBase is a uint and iyenAdd is a long. The expression casts iyenBase to long before adding iyenAdd * (ilv - 1). C# already promotes a uint operand to long when it is combined with a long, so the sum has the same type and value without the cast. The result still goes through the unchecked (uint) conversion, so overflow or negative totals keep wrapping as they do now. In setboxfunc, Mb_Work.deck is cast to int when it is stored in a local int. That field is probably already declared int, which would make the cast a no-op. I need to confirm its declared type before dropping the cast, because a narrowing source type would stop compiling without it.

I am only removing the casts. I am not changing the surrounding logic, so nothing else needs to be touched. A small test on MB_GetBadgePrice should pin down the behaviour. At level 1 the price should equal the base. Higher levels should add iyenAdd per level. A negative iyenAdd should give the same wrapped uint as before.